Two problems in staff experience records. Applicants who list an organisation that another application already names cannot save their experience. Separately, changing the staff link on an experience doesn't notify under the right property name, so bound views and dependent logic miss the update. The same organisation should be allowed on any number of applications.

Right now the StaffName setter calls SetPropertyValue with the name "Oid". It still stores the value in objstaff, but the change notification goes out under the wrong property. Anything listening for StaffName never hears about it. That probably affects the association "ExperienceReferenceStaffApplication" too, because it depends on the property name being correct. The fix is to pass "StaffName". An nameof-style approach might be tidier, but the rest of the class uses literal strings, so I'll keep it consistent. I'll update the summary comment to match.

OrganisationName carries a RuleUniqueValue in the Save context. It compares against every application in the system, so a second applicant who worked at the same company is blocked. That is plainly wrong for this data. I'm removing the rule rather than trying to scope it per application. Even within a single application, someone can have two stints at one organisation. Tests should check two things. First, two experiences with the same OrganisationName can save, including when they belong to different StaffApplication objects. Second, assigning StaffName raises a change for "StaffName". The required-field rule on StaffName stays as it is.